The public pool controller has accumulated noisy nullable-bool checks and pointless LINQ in the allocation, recycle, pool-out and return actions. Examples are `IsOnlyOne != null && IsOnlyOne == true`, a ternary that unwraps `IsChangeInterunitManager`, and `Split(',').Select(x => x).ToArray()`. These make a sensitive allocation path harder to read and review. Please tidy these expressions so the intent is obvious at a glance, with behaviour exactly unchanged. A null setting must still count as "off", and the ID lists passed on must stay the same, including empty entries from stray commas.

In the allocation action, the exclusive-allocation setting is checked twice as `ps.IsOnlyOne != null && ps.IsOnlyOne == true`. The first check refuses more than one selected employee, and the second, inside the per-customer loop, refuses customers that already have an allocation. For a `bool?`, comparing `== true` is already false when the value is null, so the null guard adds nothing. Dropping it leaves the plain `ps.IsOnlyOne == true`. In the same way, the final call to `bll.AllocationInterunit` turns `IsChangeInterunitManager` into a bool with a ternary that maps null to false and otherwise reads `.Value`. `ps.IsChangeInterunitManager == true` gives exactly that mapping in one step, and it fits the comment that a null is treated as false. I prefer `== true` over `GetValueOrDefault()` because it matches how the same object's other flag is now tested, so the method reads the same way throughout.

The three small actions that call `RecyclebinCustomer`, `PoolOut` and `BackCustomer` on `PublicPoolManger` each build their argument as `interunitTypeID.Split(',').Select(typeID => typeID).ToArray()`. The Select is an identity projection and ToArray just copies an array that `Split` already returns as `string[]`. Passing `interunitTypeID.Split(',')` straight through gives the same contents, including empty strings from stray or trailing commas, which the comment says are passed on as they are. This assumes those manager methods take a `string[]` or a compatible sequence. Since the current code already hands them a `string[]`, that should hold.

Nothing else in the file should need to change, and no callers are affected. For tests, I'd pin down the three states of each flag in the allocation action. When `IsOnlyOne` is null or false, several employees and already-allocated customers must still be accepted. When it is true, both refusals must still throw. `AllocationInterunit` should receive false for both null and false `IsChangeInterunitManager`. For the split actions, an input such as "a,,b," should still reach the manager as four entries with the empties kept.